When a caller opens a presentation without passing wait_seconds, the default wait time is taken from an unrelated sheet-render limit. That makes the default timeout arbitrary and likely to change by accident. The default wait should be a sensible, explicit number of seconds.

Right now the open tool reads the optional wait_seconds argument, clamps it to between 1 and 300, and turns it into a TimeSpan that goes to _ppt.OpenAndWait. When the argument is missing, the fallback is MaxSheetRenders. Judging by the name, that constant caps how many sheets get rendered, so it has nothing to do with seconds. The default timeout only holds by coincidence, and it would shift quietly if someone retuned the render limit.

I'll replace the fallback with a plain 60-second literal inside the same expression. The 1–300 clamp, the unblock flag and the _lastOpen timestamp stay as they are. I could add a dedicated named constant, but the value is used only here, so a literal next to the clamp bounds reads clearly enough. MaxSheetRenders should keep its other uses. A test should check that a call without wait_seconds waits 60 seconds, and that explicit values below 1 and above 300 are still clamped.